When Partner Name Selection uses CONTAINS with several partner numbers separated by ';', the document list (for example Purchase Order Acknowledgements) does not filter correctly. Each trimmed partner number should match exactly, so a value like "C20000; C99999" returns the documents for C20000.

When the value contains ';', the code splits it, drops blank entries, and trims each partner number. It then runs each one through ToURLString before handing the list to FormUpRequestFilter with "eq". I suspect the builder already formats its values, so encoding them here first means the "eq" comparison no longer matches what the service holds. The plain fix is to pass the raw trimmed numbers and let FormUpRequestFilter do the formatting in one place. I also need to pass it an extra false argument. I am not sure what that argument controls, so I still need to look at the signature and the other callers. I should confirm that this path does not quietly change their default behaviour.

Blank segments and spaces around the ';' are already handled by the filter and trim, and I keep that. I still need to check that partner numbers with special characters are escaped correctly by the builder. A test should ask for Purchase Order Acknowledgements with CONTAINS "C20000; C99999". It should get back only SO1002-POA, which shows that the padded second entry and an unmatched number do no harm.